The collision handler for the syringe uses opaque local names for its difference values. `flag2` holds the difference in magnitude between the Z and X angle offsets. `flag` holds the difference between the Y and X position offsets. Neither value is a boolean, so someone reading the clamping logic has to work out what each one means every time, and that makes the axis-limiting code harder to maintain. I want these locals renamed to say what they measure. The behaviour must stay exactly the same. The other scripts that rotate the camera and arm are getting the same treatment.

In the mode-1 paths, the collision script computes Mathf.Abs(mouth.offsetAngleZ) minus Mathf.Abs(mouth.offsetAngleX) in several places and stores it in a float called flag2. A positive value with AngleZTouched not yet set limits Z, for example through mouth.SetMinArmAngZ using the parent's localEulerAngles.z. A negative value with AngleXTouched not set handles X. Zero does neither, as the existing comment says. In the mode-0 paths, a float called flag holds Mathf.Abs(mouth.offset.y) minus Mathf.Abs(mouth.offset.x). When it is positive, mouth.canMoveY is set to false.

None of this is wrong. The names are the problem. "flag" suggests a boolean, but these are signed magnitudes whose sign picks the dominant axis. flag2 and flag also look like they are related in sequence, when really one compares angles and the other compares positions. The plan is to call the angle comparison angleDiff and the position comparison posDiff. Those names say what is subtracted and leave the sign test readable.

I also thought about pulling the repeated computation into a helper, or into properties on mouth that return the dominant axis. The same expression appears in at least four branches for angles and two for positions, so there is a case for it. I'm holding off. It would change the structure of code whose branches differ in small ways, and this effort is meant to be a rename only, with no risk. Keeping the expressions inline means every comparison, the strict > 0 and < 0 tests, and the equal-magnitude case where nothing gets clamped all stay exactly as they are.

The edge case to watch is scoping. Each declaration sits inside its own if block, so renaming flag2 in one block can't clash with another block. Still, I have to rename every read as well as every declaration. That covers the second if in each pair, which tests the X axis and sits a few lines below the declaration, after the Z block closes. Some of that indentation is irregular, so I'll look at braces and not trust the alignment. If I miss one read, the compiler will complain about an undefined flag2, which is a helpful net. A missed declaration paired with a renamed read fails the same way. I should also check for any other use of flag or flag2 in the file, such as a field with the same name that a local currently shadows. If one exists, it could silently bind a stale reference.

The related scripts get the same kind of cleanup. In the camera rotation scripts, the temporary Vector3 variables y and z become yawAngles and pitchAngles, and the one-off clamp temporaries become clampedAngles. Those each live in separate if blocks, so reusing one name is fine. In the arm controller, ggg and bbb become deltaAngZ and deltaAngX. The clamps to ±0.5 and ±1, and the fold to -180..180, stay untouched. Other scripts in the project probably have similar names and still need checking.

For verification, a compile is the main check. Behaviourally, a test or a manual play-through should confirm a few things. With the Z offset dominant, only the Z limit engages. With X dominant, only X engages. With equal magnitudes, neither one does. In mode 0, the Y lock still triggers only when |offset.y| exceeds |offset.x|. Since no expressions change, those outcomes should match the current behaviour exactly.